The licensing code no longer builds against the current user and licence models. User now exposes LoginName, UserId, DisplayName and PrimaryEmailAddress instead of the old name, email and first-time members. UserLicense now holds its data in License. The licensing code should also stop depending on the shared Helpers and Library namespaces. Encoding and decoding a user licence should keep working against the new models, with the same name|email|milliseconds text layout, so licensing still compiles and decodes existing data.

Today EncryptLicenseForUser builds its text from user.GetNameOrUserId(), user.EmailAddress and dateLicensed.ToJavacriptTime(). DecodeUserLicense reads license.FileContents and fills user.Name, user.EmailAddress and user.FirstTime. The date parsing converts stored longs with ToDateTimeFromJavascriptTime. All of these are extension methods or model members that are going away. The helpers probably come from the Helpers or Library namespaces that the licensing code is dropping, so each call has to be rewritten inline against the framework and the new model.

For the name I use LoginName and fall back to UserId.ToString(). That seems to be what the old helper intended, though I should confirm it. The email becomes PrimaryEmailAddress, still defaulting to an empty string. For time I use DateTimeOffset: ToUnixTimeMilliseconds when writing and FromUnixTimeMilliseconds(...).UtcDateTime when reading. The number is formatted with the invariant culture so the text stays culture-neutral. This is plain BCL with no helper project. One thing needs a look: new DateTimeOffset(dateLicensed) treats an Unspecified-kind value as local time. Whether that matches the old ToJavacriptTime for such inputs still needs checking. Decoding yields a UTC DateTime when a timestamp parses, and DateTime.MinValue otherwise. On the decode side the first segment now goes into DisplayName and the second into PrimaryEmailAddress. Nothing replaces the FirstTime assignment.

A test should encode a user with a known UTC date and decode it again. It should check that the email and the millisecond timestamp round-trip exactly, and record which User field receives the first segment. It should also cover the null-email and null-LoginName paths.